The fax image layout code no longer builds against the current common library. BrDeviceMasterData is now a static class rather than a namespace. The fax scaling option formerly called FixedScale has been renamed, and BrPoint now has to be constructed with explicit coordinates. The imaging code needs to compile again against these definitions. Fax pages must keep the same scaling and offset behaviour as before.

This file pulls in Norvirex.Common.BrDeviceMasterData as a namespace. Its switch on faxParam.Scale maps BrFaxScaling.FixedScale to BrPrintScale.NoScaling. It also creates the paper offset with a parameterless new BrPoint() in two places: the custom-header path and the layout that reserves HeaderAreaHeight * scaleH for the header. None of these match the shared definitions any more. BrDeviceMasterData has become a static container, so it needs a using static directive, the same one the sibling imaging and data builder files are switching to. The enum member that means "no scaling, placed at origin" is now NoScalingAtOrigin. BrPoint apparently requires its coordinates up front.

I keep the behaviour identical. NoScalingAtOrigin still maps to BrPrintScale.NoScaling, and FitToPaper and the rest of the switch are left alone. For BrPoint I pass (0, 0) instead of picking other values, because X and Y are assigned right afterwards: X from imageInchOffset.X * normalDpi at the 200 dpi base, and Y using the fax resolution. So the starting value only has to be zero. Any other users of FixedScale or the parameterless BrPoint elsewhere probably need the same rename. A test should pin the mapping from NoScalingAtOrigin to NoScaling and the A4 offset of 37 px horizontally.